The trainee export action keeps the active-trainee list in a variable called `assessors`. Anyone reading the export code is led to think it exports assessors. Rename it so the name matches the data, which is active trainees, and leave behaviour unchanged. This goes along with similar naming cleanups in the other controllers.

The export action creates an ExcelExport and a DataManager, then fills a list from data.AdminData.ActiveTrainees(). It stores that list in a local called `assessors` and passes it to exp.Export together with the grid properties from ConvertGridObject. The comment already says the data is the full active trainee list and that the grid model only supplies columns and layout. The variable name is the only part that contradicts it. The name was probably carried over from a similar assessor export.

The fix is just renaming the local to `trainees`. The call, the file name "Export.xlsx", the Excel2010 version, the flags and the FlatSaffron theme all stay the same. Adding a helper or changing the data source would go beyond a naming cleanup. The variable is local, so nothing outside the method depends on it. A test would only need to confirm that the export still contains every active trainee, not just the grid's current page.